Three shop and management-panel behaviours have no test coverage, so a regression in any of them would go unnoticed. First, a tab pressed while the management panel is still sliding closed should stay selected, and pressing its button again should bring the panel back with that tab showing. Second, the shop's item detail should remain visible after an item is sold. Third, a detail left behind by switching shop tabs should not reappear when the sold items change, for example after a purchase made from the phone.

The existing inventory test closes the management panel and checks that the detail text goes away. It never presses a tab during the close animation. The timing is the risky part. Clicking CraftingTabButton about 0.45 seconds after ManagementCloseButton lands while the panel is still moving. The wanted result is that the crafting tab (Game.Management.Tabs[1]) stays active. A further click on its button should show the panel again, which I check by reading Game.Management.Lid.localScale.y as 0. I assert both values together as one tuple, so a failure shows which half broke. Before relying on this I still need to confirm that a lid scale of 0 really means the panel is open.

The screen dump shows text but not whether the shop listing's detail pane is up. So I add a small static helper. It finds the ManagementUIShopItemListing with FindObjectOfType and asks IsDetailDisplayed about its ItemDetail. It assumes exactly one listing exists, which I believe holds while the shop is open.

In the sell test I wait one more second after the sale and check that the detail is still shown. That guards against the listing refresh hiding it. The new test covers the opposite case. I select Metalli on the buy side, then switch to the sell tab, which should leave that selection stale. Then I buy Metalli through the phone's Kauppa app so the sellable items change. The stale detail must not come back. Both checks wait a full second so any animations finish before the assertion.